The console's "call" command breaks on methods it has already resolved, probably static ones like the item dialog's Show and Hide that the new item tests call. Those should just be invoked. Methods taking a single object[] should still receive every argument packed into one array.

Right now the call path first resolves method by name and argument count, falling back to a static, declared-only lookup on the type t. Then it always looks for a second candidate on owner.GetType() with the same name and one object[] parameter. It uses that candidate when no method matched, or when it is the method already found. That second lookup runs even when a method was already found. When the target is static, owner is probably null, so owner.GetType() throws before the found method is ever invoked. Even when it does not throw, it is a wasted reflection search.

I will take method when it exists and only search the owner's one-parameter methods when it does not. Then I check the parameter shape on whichever I got. If it takes exactly one object[], the arguments get mapped through Value and packed into one array, as they are now. Otherwise the code falls through to the existing paths, including the method == null error.

A test should cover a static call with several arguments, a call with no arguments, and one call on an object[] method with more than one argument.